The sandbox refresh options validator hard-codes its limits: 10 characters for a new sandbox name and 1000 for a description. The same limits appear again inside the error messages. Tooling rules such as the API endpoint name and API version are likewise scattered as literals elsewhere. These values should come from one shared place in the tooling layer. Then the validation, the user-facing messages and the API client stay consistent when a limit changes.

Today SbRefreshOptionsValidator rejects a RenameTo longer than 10 characters, or one that fails SandboxNameValidationRegex. It also rejects a non-empty Description longer than 1000. Each limit is written twice, once in the comparison and once interpolated into the failure text as {10} or {1000}. The interpolation hints that someone meant these to be named values but never made them so. The tooling client has the same problem, with the literal "tooling_rest" endpoint name and API version 56. I want a single ToolingRules holder in CyneRex.Tooling with SandboxNameMaximumLength, SandboxDescriptionMaximumLength, ToolingApiUrlName and ToolingApiVersion. Each call site then reads from it.

This needs a using for CyneRex.Tooling in the validator. Behaviour should not change. The comparisons stay strict greater-than, so a name of exactly the maximum length and a description of exactly the maximum length still pass. Null RenameTo and empty Description are still skipped. The messages should print the same numbers as before. Since the values are constants, a single constant change alters both the check and the message. Tests should pin these boundaries: max-length passes, max+1 fails with the expected text. They should also check that a non-alphanumeric name still fails through the regex. Other places that may repeat these limits probably need a look too.